In online matches, a player's own tank does not spawn again after a round ends. Only the offline bots get a fresh spawn when the next round starts. Online, every lobby player should respawn each round so a match can run through all its rounds and then return to the menu.

About five seconds after a round ends, the delayed callback in Game resets state and calls ResetScene. Before that call it loops over botDummys and clears spawning, spawnPoint and spectatorCamera, so every bot counts as unspawned. Nothing does the same for lobbyPlayers. Online, each player's record probably still holds last round's spawn point, so the spawn logic treats that player as already placed and never spawns their tank again.

The fix is to clear each lobby player's record in the same callback, before ResetScene runs. I'll use SetSpawnPoint with Vector3.zero and Quaternion.identity rather than writing the fields directly. That setter is how the lobby player's spawn is set elsewhere, so it probably handles any network sync the record needs. I still need to check that a zero spawn point really means "unassigned" to the online spawn path, the same way it does for bots.

A test should host a room alone and let red win five rounds in a row. It should check that the own tank exists at the start of each round and that after the fifth round the game leaves the room and loads MainMenu.